The Scalable Pro/Basic and MC Basic/Special hardware-type checks compare against raw hex literals like 0x10000 and 0x40000. Nothing says what these bits mean, and each value sits in more than one place. Make the discriminating bits readable and defined once, without changing which hardware matches which model.

Today the Scalable Pro check returns true when hardwareBytes has bits 0x401 and 0x01 set and also bit 0x10000 set. The Basic counterpart requires 0x10000 clear. The MC Basic and MC Special checks use bit 0x40000 the same way. The discriminating bit is written out four times per family, and the reader has to guess its meaning. Giving the bit a name, C_IS_BIG_FPGA_CODE for the Scalable pair, makes the intent visible. It also keeps the Pro and Basic checks tied to one value, so they stay mutually exclusive. I could name the 0x401 and 0x01 masks too, or drop the redundant 0x01 test that the Basic comment points out. I leave both alone to keep this a pure rename with no change in behaviour.

The constant must equal 0x10000 and must be reachable from both Scalable classes. C_IS_ME_SPECIAL_CODE must equal 0x40000 for the MC pair. Where these constants are declared still needs a look. A test should feed values with the bit set and cleared and assert that exactly one of Pro or Basic matches, and likewise for MC Special and MC Basic.